The member (dormitory) screen misbehaves in three ways. After the guild master's details have been viewed, the dismiss button on the details panel no longer comes back for other members, and showing their details can fail outright. After a member is dismissed, the farewell panel's room count still includes the departed member. Worst, after a dismissal the rows below the removed one open the wrong member's details, or none at all, so later renames and dismissals hit the wrong person. Each row must keep opening its own member, and the panels must show correct counts.

When a row is selected, BtnSelectChara fills the details panel and looks up the dismiss button and its label with GameObject.Find on absolute paths under /Canvas/ConfPanel. Choosing index 0, the master, hides that button. Because the panel is reused and GameObject.Find skips inactive objects, the next lookup after the master has been viewed returns null. The SetActive(true) call that is meant to restore the button then never runs, and reading the label's component fails first. The lookup has to reach the button even while it is hidden. ConfPanel is already a field on the controller, and Transform.Find on it does find inactive children. So I'll fetch both the button and its Text through ConfPanel.transform with relative paths, and note in the comment why.

The room status line on the farewell panel is built before the member is taken out of Guild_Member_ID, so it shows the count from before the dismissal. I could move the text assignment below the removal, but the Japanese and English branches set both texts together, and reordering the whole block is more disruptive. Showing Count - 1 in both language branches is the smaller fix, and it stays correct as long as exactly one entry is removed afterwards, which is what this handler does.

The real bug is in BtnBreakYes's cleanup. It finds the row named CharaNode plus SelectNode as two digits and destroys only that row. The other rows keep their old names, and their click lambdas keep the index copied when the list was built. After removing index 1, the row that was CharaNode02 still says 02 and still passes 2. It now points past or beside the member it shows, and the name-path lookup that BtnInputName relies on also drifts. I could walk the remaining children, rename them and rebind their listeners, but that duplicates what the list builder already does. Clearing Content and calling CreateMemberList again gives every row a fresh name and a correct captured index.

The clearing has to use DestroyImmediate, iterating from the last child down. Plain Destroy is deferred to the end of the frame, so the old rows would still sit under Content with the same names as the new ones, and path lookups could hit a stale row. Going backwards keeps the child indices valid while removing. Since BtnBreakYes no longer finds a row by name, I'll update the comment in CreateMemberList so it names only BtnInputName as relying on that path format.

SelectNode still resets to 0 afterwards, and the panels are hidden before the rebuild, so nothing visible flickers between teardown and rebuild. I should check that CreateMemberList uses the already-updated Guild_Member_ID and does nothing that matters only on first load. Also, the test harness now wires Content and the panels and supplies a CharaNode prefab with a Button, and its set command accepts an empty value for the rename checks.

A test should open the list and click the master's row, confirming no dismiss label appears. It should then click another row, confirming the details and the "Break up" label come back. For dismissal, cancelling must leave four IDs. Confirming on row 01 should show "Room status(3/4)", leave IDs 0, 2 and 3, shorten the state list, and delete the saved data for that member. Afterwards, clicking row 02 must show Cid, and dismissing again must leave 0 and 2, which proves the rebuilt rows carry their new indices.